The gyro points test sets up its data file in a roundabout way: it writes the file at the scene root, creates the assets folder, then moves the file into it. It should write the file straight into the assets folder so the test's intent is obvious.

Right now GyroPointsComeFromTheFileAndStepsAndTheOneInViewIsDescribed writes GyroPoints.xml into Dir and creates Dir/assets. It then moves the file into that folder before calling Build(). The write-then-move adds noise and suggests some ordering matters when it probably does not. The point data, a single point named Tank with description Water at position 0,5,0, only needs to end up under assets before Build() runs. I will write it there in one call with the same contents.

There is one edge case. Dropping the explicit Directory.CreateDirectory means the assets folder must already exist when the test body starts. Since this file changes nothing else, the SceneTest fixture probably creates it already, but I still need to check that. If it does not, the write will throw. The rest of the test, from Build() and the gyro script onward, stays as it is. It still has to show that the file's Tank point and the scripted Gate point are both loaded and that the one in view is described.